When the central main screen opens while the system is running in contingency with the mode set to MGVCloud, the user gets no warning. The check for this state exists, but it does not run when the screen loads. Operators can therefore work without realising that cloud contingency is on. When the main screen finishes loading, it should check the stored configuration once. If contingency is enabled and its mode is MGVCloud, it should show the existing "contingency inoperative" message in the requirements alert area. In every other state, nothing should change.

The class already has an async void method, VerificaContingenciaMGVCloudAtiva, in another of its files. It opens a ConfiguracaoSistemaNegocio, loads the current configuration and reads ContigenciaAtivada. It converts ContigenciaModo to int and casts it to EnumContingenciaModo. If contingency is active and the mode is MGVCloud, it waits 1000 ms and then calls ExibeAlertaRequisitosDiversos with translation tag 2002423. The problem is that the load sequence never calls it, so the alert never appears.

I'll call it once in the load routine, directly after GeraIconesBalanca and before timerVerificaLicenca is enabled. At that point the tree and balance icons are built. I'll also move the method into the file that holds the other check and alert handlers, next to the notification timer code, and add System.Threading.Tasks there for Task.Delay. While editing that file's usings, I'll drop the ones it probably no longer needs, and make sure the build still passes. The existing timers suggest putting the check in a tick handler instead. This state only needs reporting once at startup, though, so a periodic check would repeat the alert for no gain. The async call with a short delay leaves the load path unblocked.

Edge cases: a ContigenciaModo value that no enum member matches simply fails the comparison, so no alert appears. Because the method is async void, it resumes on the UI context, so the alert call runs on the UI thread. It also means any exception after the await goes to that context rather than back to the load code; that probably needs a look. The one-second delay means the alert overwrites any text that other checks put into the shared requirements panel in that window. The using block stays open across the await, but both values are read before it, so disposal after the delay does not affect them.

A test should load the main screen under four configurations. With contingency enabled and mode MGVCloud, the requirements alert shows the tag 2002423 message about one second after load. With contingency disabled, or a different mode, or a mode value no enum member matches, no alert appears and the load still completes with the licence timer enabled.